Two things break the mod's map overlay today. First, when a save is loaded again the game builds a fresh map, but hover labels no longer appear on it, because the overlay still belongs to the old, destroyed map. Second, the filter panel should wait until the game's font exists before building, then show correct counts. Both behaviours need regression tests.

In MapPatches.MapAppeared the code records the map in Utils.CachedMap and creates the mod's map components only if no renderer sits beside the map yet. When the game destroys its map and makes a new one under the same parent, a renderer from the first map is probably still there. The creation step is skipped, so the surviving parts keep pointing at the old map's markers and labels, and hovering on the new map finds nothing. The fix is to notice that the cached map is a different, non-null object than the one that just appeared, destroy the old renderer immediately, and let the normal creation path run. I compare with (object) casts so that Unity's overloaded null check on a destroyed map does not hide the replacement.

The test extends the hover-label case. It closes the map, destroys Map and Hero, enters Bone_05 again, reopens the map and hovers the Ward_02 key pickup, expecting "Ward Boss Key". A second test removes the only Font before the mod starts. It checks that ModMapOptionsUI does not exist yet, then creates TrajanPro-Regular and, two frames later, expects the Chest row to read "1 / 2".